OutlineNodeCollection cannot be fully used through the non-generic IList interface. Adding and clearing through IList are not properly wired, and IList.Contains may disagree with what the collection really holds. Code that treats it as a plain IList should add, clear and test membership consistently.

The collection keeps its nodes in _internalTreeNodes. Count reads that list and Clear empties it. The IList.Contains(Object) member casts the value to T, so a non-T throws InvalidCastException, and then asks MyBase.Contains(item.ID). That probably consults the base class's own lookup rather than the nodes this class actually holds, so it can miss items. I will route it through Me.Contains(item.ID) so it uses whatever Contains overload this class resolves to. I still need to confirm that overload matches by ID against the same storage.

Clear already clears the internal list, so it only needs to be declared as the implementation of IList.Clear. For IList.Add(Object) I add a private overload. Keeping it private means callers still see the typed Add. It casts to T, delegates to Me.Add, and returns the node's index in _internalTreeNodes. A non-T value throws InvalidCastException. If Me.Add ever refuses or reorders an item, the returned index may be -1 or not the last position.

A test should check three things through the IList interface. IList.Add should return the new node's position. IList.Clear should leave Count at zero. IList.Contains should find an added node by its ID.